The articles section test checks the creation card and the collapse toggle, but it never checks the favourites star on each article row. A regression could leave the star always visible, or never visible, and the test would not catch it. The test should also confirm that the star is hidden while an article is not in favourites and becomes visible once the user clicks it.

The test `Раздел_статей_заводит_статью_под_выбранной_и_сворачивает_ветку` builds the window, adds an article under the selected one and collapses the branch. The window's app-level styles are not part of that setup, and the star's visibility probably comes from styles in App.axaml keyed on the "звезда" class. That makes Opacity on the star button meaningless in the test as it stands. So I instantiate `App.App`, call `Initialize`, copy its `Styles` into the window, and clear them from the app instance first, because a style can't belong to two owners. I could load the styles some other way, but the App instance is the real source of truth, and a hand-built style would test nothing.

I then find the single Button with class "звезда" whose `Tag` is the `УзелСтатьи` named "Еда". I assert its Opacity is 0, raise a Click on it, run `UpdateLayout`, and assert Opacity is 1. I re-query the button after the click in case the row gets rebuilt. I also extend the summary comment to mention the star.